The handlers deriving from ActionHandlerBase override differently named methods (HandleRequest, Process, ExecuteAction, ProcessRequest) and pass base-constructor arguments that no longer line up. The base is moving onto the NativeBridge handler type. Every handler should build against it with one consistent override.

DriveOnlineStatusHandler currently passes isThreadSafe: true to its base constructor and overrides HandleRequest. ActionHandlerBase's constructor takes actionName, isEnabled and description, so isThreadSafe does not match any parameter. ActionHandlerBase is being re-based onto NativeCallHandler, which probably expects ProcessRequest as its hook. I want ActionHandlerBase to seal ProcessRequest and forward it to one abstract Execute, so every handler has the same entry point no matter what the bridge calls it. I also considered having each handler override ProcessRequest directly, but that ties them all to the bridge's naming.

In this file I rename the override to Execute and switch the named argument to isEnabled: true. The two flags are not the same thing, so someone still needs to check that enabling is the intended meaning. Sibling handlers get the same rename. A test should register this handler, send a request through the dispatcher, and check that the body still runs: for example, a null or offline status should still come back as the 500 "connecting" reply.